The escort panel code leans on placeholder local names such as `flag`, `num` and `num2`. This happens in the method that refreshes the panel state, in `GetCountDownTime`, in the sign-up countdown label formatting and in the path-percentage setup. Readers have to trace each variable back to work out what it holds, whether that is a run having finished, seconds until the next state, hours and minutes, or a running fraction of the path. The locals should carry descriptive names so the logic is readable and easier to maintain. Behaviour must not change.

In the method that refreshes the panel, a local `flag` starts false. It is set when server time minus `endDateTime` is zero or more seconds. It then decides three things: whether the "finished" strings go on `ProtectionSelectBtnLabel` and `StateLabel`, whether `ProtectionSelectBtn` is enabled together with `hasEndTime`, and which sprite the button shows. The comments next to it already call this state "the run has finished". So the variable holds "run finished", and the name should say so. I'll call it `runFinished`.

`GetCountDownTime` returns an `int num`, and the branches write it in different ways. During sign-up it holds the negated sign-up time span. During escort time it holds the negated escort span. In the no-activity case it holds the seconds to the next sign-up start, or to tomorrow's first window plus 86400. In every case it is the number of seconds until the panel's state next changes, so `secondsToNextState` fits. The method also has its own `flag`, which only records whether a later sign-up start exists today. That one becomes `foundLaterStart`, which matches the comment about every start having already passed.

In the countdown display, `num` is `time / 3600` and `num2` is the remaining minutes. These are hours and minutes, and they feed the two placeholders of format string 5067088 in that order. Renaming them `hours` and `minutes` makes that order easy to check. In the path setup, `num` adds up each segment's share of `TotalPathLength` and is appended to `PathPercentageList`. It is a running fraction of the path, not a percentage out of 100, so `pathFractionSoFar` describes it better than a name with "percent" in it.

I'm keeping this to local renames only. I considered breaking `GetCountDownTime` apart or naming the magic sprite strings and translation ids. Either would widen the change and mix behaviour risk into what should be a pure readability pass. The odd `(int)(0.0 - timeSpan.TotalSeconds)` form and the repeated `DateTime` construction stay as they are too. Changing them could alter rounding or truncation, and this task is about names. Fields such as `isSignUpTime`, `timeIdx` and `PathPercentageList` are not touched, so no other code that refers to them needs to change.

The main edge case is scoping. Each renamed `num` or `flag` is local to its own method or block, so giving them different names creates no shadowing or collisions. I still need to check that no other local in those methods already uses `hours`, `minutes` or `runFinished`. In the no-activity fallback, `timeSpan5` is declared inside both the loop and the `if` block. That is fine as it stands and I'm leaving it alone. The renamed variables must keep their types (`bool`, `int`, `float`) and their initial values, so the first-iteration and fall-through paths still behave the same.

Since behaviour should be identical, tests should pin down the current outputs. For a few fixed server times and period settings, `GetCountDownTime` should return the same seconds and set the same `isSignUpTime`, `isEscortTime` and `timeIdx`. That should include a time after every sign-up start, which exercises the 86400 wrap. The countdown label should show the same hours and minutes for a sample value such as one a little over an hour. The button's enabled state and sprite should match for a run that has finished and one that has not. `PathPercentageList` should still end with a cumulative value of about 1.